Refunds do not work for several online payment channels. In the SwiftPass XML family (汇旺财, 微付通, 威富通, 微信, and 中国银联 needs checking too), and for the JSON channels 上海富友 and 掌银支付, a paid order cannot be refunded through the gateway, or the refund cannot be followed up afterward. Other channels in the same families already support this. Cashiers need to refund paid card and QR orders on every channel they use, and the gateway tests should state that each of these channels pays, waits, cancels and refunds.

The tests describe each channel with a short letter string passed to Runs, or carried in the tuples of the JSON loop. The comment on 微信 shows that q stands for the query step and c for cancel, and r most likely stands for refund. The SwiftPass family's test is already called SwiftPassXmlFamilyPaysWaitsUntilPaidCancelsAndRefunds. Even so, 汇旺财 is listed with "qacus", 微付通 with "qac", 威富通 with "qacs" and 微信 with "as", so none of them is exercised for refund. 中国银联 already has "qacsrf", and that is probably the model for the rest: the channel handlers of the family share one XML gateway, and only some of them write the refund calls.

I plan to give the SwiftPass channels the same refund handling that 中国银联 has. After that, each of their strings gains "rf". The f most likely covers a refund query that follows the refund. 广电运通 keeps its own "qacurfR", which looks like a broader variant. In the JSON family, 上海富友 and 掌银支付 stay at "qacus" while their neighbours 上海杉昊, 网联客 and 古彝公司 have "qacusr". I will add refund to those two handlers and extend their strings to "qacusr". Adding only the letters without writing the handler code would make the fake gateway report missing calls, so the handler files need the real work. I will also check that the fake gateways in the fixture (_f.SwiftPass, _f.Json) accept refund requests for these merchant keys.

There are edge cases to cover. 微信 sends no query and no cancel, so its refund has to follow straight after the repeated pay that reports the paid order. Amounts matter as well: the 0.29 yuan case already shows that money is sent in whole fen, and refund amounts have to use the same conversion. The tests should pin down that each listed channel actually sends the refund call, and the refund query where f is expected, against the fake gateway after payment succeeds.